The base edit screens close on Esc or F1. Under Mono, that close is ignored while another modal window is active, and the test-scale window opened from these screens is one such case, so the keys do nothing there. The test-scale button ("模拟称", shown when testScale is Y) appears only on the scale-check screen. The package-label printing screen needs it too, so weights can be simulated there without a real scale.

Today the base form's key handler calls Close() on Escape or F1. Under Mono, Close() is not carried out while another modal form is active, so the screen stays open. Setting DialogResult to Cancel ends the form's modal loop instead, which is what these dialogs need. Another screen's F1 handler has the same Close() call and needs the same fix. One thing still needs a check: this only helps forms shown with ShowDialog, since DialogResult on a modeless form does nothing.

The "模拟称" button is built inline in the scale-check form. That form sets its visibility from the testScale app setting, and its click calls showtest(false) and then showtest(true), which re-opens the window on top. I'll move that into a protected AddTestScaleKey in the base class, so the scale-check and label-printing screens can both call it. The button keeps its location, and BringToFront keeps the soft-key bar from covering it. A test should check that Esc or F1 closes a screen while the test-scale window is open.